In the sniper level, every static enemy group that is attacking the player within range keeps spawning fresh flame effects, frame after frame. Each attacking enemy should show only one flame, not a stream of them. The extra objects clutter the scene, waste frames, and make the muzzle effect look wrong. The same should hold in the first level's enemy too.

The enemy AI scripts for the sniper level's groups (Level1StaticEnemy, StaticEnemyGroup1 through 7, StaticEnemy) probably instantiate the flame prefab inside their per-frame attack branch with nothing to stop it, so a new "flame(Clone)" appears on every frame the player is in range. I need to check each script's attack path and make sure the flame is created once per attack and not re-created while one already exists. Fixing it in each AI script, instead of capping flame count somewhere global, keeps the one-flame rule tied to the enemy that owns it. Some enemies only run when PlayerPrefs flags such as enemy2active, enemy3, enemy4 and enemy8 are set, so those paths need the same treatment.

For the test I start level 2, switch on every wave in sinperkit.enemiesCollection, set those flags, and place the nine enemies on a circle of radius 3 at height 1 so they are all in range. Over 180 frames I add up the "flame(Clone)" objects seen on each frame and expect the total to equal the number of enemies. This total rises with every extra spawn and with every frame a flame stays alive, so it catches both. A matching check for PE2 in level 1 expects exactly one.